AIFF export is broken. Creating an AIFF file writes no header at all, and the sample data that follows comes out in little-endian order, which is the WAV convention and not AIFF's. Reading AIFF files also decodes 16- and 24-bit samples with the bytes in the wrong order, so valid files play back as noise. The AIFF reader never reports whether loading succeeded. I want recorded AIFF files to open correctly in other audio tools, to round-trip through our own reader, and to have the reader report success properly.

Right now `Create` on the AIFF class is an empty method. Nothing sets `mStream`, `Channels`, `SourceSampleRate` or `BitsPerSample`, and nothing writes the FORM/COMM/SSND structure. `Record` then writes samples with `BitConverter.GetBytes`, which is little-endian on our platforms. In the 8-bit case it writes only one byte taken from a short. After each block it seeks to `mDataPosition - 4` and writes `AudioDataLength`, which is the WAV habit of patching a data chunk size. `WriteInteger` and `WriteUShort` are little-endian too. On the read side, `Extract24Bit` and the 16-bit extraction helper shift byte `i` by `i * 8`, which treats the first byte as least significant. AIFF is big-endian throughout, so every multi-byte value the class handles is reversed. Separately, the result of `ReadAiffHeader` is thrown away, so `mSuccess` is never set from it.

My fix is to make the class big-endian in one place. I'll add a single helper that writes the low `byteCount` bytes of an int, most significant first. `WriteInteger`, `WriteUShort` and all four sample cases in `Record` will go through it, so none of them is left with its own byte-order logic. For reading, I'll flip the shift to `(byteCount - 1 - i) * 8` in both extraction helpers and keep the existing extra 8-bit offset in the 24-bit one. I'll also assign the return value of `ReadAiffHeader` to `mSuccess`.

`Create` has to write a fixed-layout header: "FORM", a size, "AIFF", then "COMM" with size 18. That chunk holds channels (2 bytes), sample frames (4 bytes, left as 0 for now), sample size (2 bytes) and the sample rate as an 80-bit extended float. Then comes "SSND" with size 8 and zero offset and block size. With that layout the frame count sits at byte 22, the SSND size sits 12 bytes before the data start, and the FORM size is the data start minus 8 plus the audio bytes. Since the layout is fixed, `Record` can seek to these absolute offsets after each block and patch all three fields. I prefer this to writing a placeholder and patching only at close, because the file stays valid if recording stops unexpectedly. This matches how the WAV writer keeps its sizes current.

The extended-float conversion needs care. I'll normalise the integer rate into a 64-bit mantissa with the top bit set, starting the exponent at 16383 + 63 and decrementing it on each shift. Then I'll emit two exponent bytes followed by eight mantissa bytes, big-endian. A zero rate would loop forever, so it returns ten zero bytes instead. The sign bit is always clear, because the rate comes in as a non-negative int.

Some limits remain. `Record` still assumes two channels (left and right). Also, `Create` writes from position 0 but does not truncate a stream that is already longer. I should check whether callers ever reuse a stream, and whether `WaveDescription.Depth` and `Channels` fit in an unsigned short. The WAV reader and writer have related fixes for success reporting and the RIFF size, so AIFF and WAV will behave consistently.

Tests should cover three things. First, the header bytes of a freshly created file: "FORM", "AIFF", COMM size 18, and a 44100 Hz rate encoded as 40 0E AC 44 followed by six zero bytes. Second, after recording a block, the patched FORM size, frame count and SSND size at their offsets. Third, a round trip of known 16- and 24-bit sample values through `Record` and then the reader, which catches byte-order mistakes in both directions. The reader should also report success on a valid file.